The remote access client has three faults. When proxy credentials are set, the configured proxy_address is ignored and the system default proxy is always used. A reply with no parseable Root document raises no event, so the caller waits forever without hearing anything. Two requests sent close together can both go out with the newer URL, so one login is never sent. Each request should reach its own server through the configured proxy, and each should report success or "no answer".

Today the send method stores the URL in the shared request field, then starts a thread on the parameterless DoSendRequest, which reads that field when it runs. If a second call overwrites the field before the first thread reads it, both threads send the second URL. I plan to give DoSendRequest the URL as a parameter and start the thread with a lambda that captures the call's own argument. That way each thread holds its own value, with no lock needed around the field. The field assignment can stay. In the credentials branch, only the default proxy gets the NetworkCredential. I plan to build a WebProxy from proxy_address when it is non-empty, and keep the default proxy when it is empty.

The silent failure comes from where the return sits. It follows the answer null check, so a reply that XmlCreate cannot parse still returns early, and the failure path never runs. Moving the return inside the non-null branch lets an unparsed reply fall through to the code after it, which probably raises the failure with "no answer". I need to confirm that and update the comments. Tests should check three things. A non-Root page sets succes false with result "no answer". Two back-to-back calls with different logins send both to the server. A proxied request reaches the proxy listener. That last test needs a host only the proxy could reach, because Mono does not send localhost through a proxy.